The connection settings window no longer builds. The shared global data, serialization and message utilities it relies on now live in the BrameVan.Portable library, and the host option choices now go by new names. The window's short references to those classes and to the old option names no longer resolve. I want the window to compile again and to behave exactly as before. Each host choice should give the same server, the same validation messages should appear with the application title, and settings should still save to file. Users depend on this window to reach the right server.

Right now the window in PrineLia.UI reaches the shared classes with short, partial names: GlobalData.AuthenticationModes, GlobalData.ApplicationInfo, GlobalData.ProductCodes, Serialization.SerializationUtils.Instance and Utils.MessageDisplayUtils.Instance. These names are resolved against the enclosing PrineLia namespace. The host switch in UpdateConnectionSettings and the check in ValidateData use HostOptions.Live, Staging, Demo, Pilot, BusinessDemo and Other. Since the move to BrameVan.Portable, none of this resolves.

The partial names are the part that needs care. The program now has its own PrineLia.Serialization namespace, which holds AppSerializationUtils, the program's serializer. Code inside PrineLia.UI that writes Serialization.SerializationUtils would bind to PrineLia.Serialization first and miss the base class. Adding a using directive for BrameVan.Portable would not help, because the partial name still binds to the nearer namespace. It is probably the same for Utils and GlobalData if the program has, or later gets, namespaces with those names. So I am writing every one of these references in full, as BrameVan.Portable.GlobalData, BrameVan.Portable.Serialization and BrameVan.Portable.Utils. Other files are being fixed the same way: the login page's use of GlobalData.AppData, UserInfo, ServerInfo and StringUtils gets the same full form, so the program stays consistent. It is verbose, but it is unambiguous, and it will not break again when another PrineLia namespace appears.

For the host options, the enum members are now LIVE, LIVE_LDN, LIVE_TYO, UAT, DEMO and CUSTOM. The mapping has to keep the same server behind each position. Live becomes LIVE with the login host. Staging becomes LIVE_LDN with the ldn host. Demo becomes LIVE_TYO with the tyo host. Pilot becomes UAT with the uat host. BusinessDemo becomes DEMO, which still picks between the ym demo host and the retail demo host by comparing ApplicationInfo.ProductCode with ProductCodes.Retail. Other becomes CUSTOM and still takes the text from CustomHostTextBox. The new names match the hosts better than the old ones did, but the values are what matters. I should check that the enum's underlying order and any saved host option still line up, so a user's stored choice does not jump to a different server.

ValidateData keeps its logic. An empty custom host is rejected only when the option is CUSTOM. The PAC script, proxy host, proxy port and the proxy user and password pairing checks all still show their message IDs, now through the fully named MessageDisplayUtils and with the application title from the fully named ApplicationInfo. I will reword the comment that mentioned "Other" so it describes the custom option. The authentication mode setup also stays the same: a fresh AuthenticationModes value is immediately replaced by ConnectionProperties.GetAuthenticationMode on the stored string, and only the type name changes.

Saving goes through SerializationUtils.Instance.SaveConnectionProperties. Since Instance is now set by the program to its own serializer at startup, I need to be sure that assignment happens before this window can save. Otherwise the call could hit an empty instance. That setup lives elsewhere and still needs a look.

A test should pin down two things. First, that a change to ConnectionProperties saved through SaveConnectionProperties is read back by ConnectionProperties.Load on the next start; the new program tests already exercise this path. Second, a check that each HostOptions member maps to its expected host in UpdateConnectionSettings, including both branches of the DEMO product-code choice, would catch any mix-up in the renaming.